Card pools built in the effect editor need to be written to disk and loaded again, but today there is no way to persist whole card and buff defines. A spell's effect graph, a servant's keywords and properties, and a buff's property modifiers all have to survive a MessagePack round trip. After loading, they must behave exactly as the originals in a real game: keywords still apply, the spell's graph still runs, and the buff's modifiers still change stats. Without this, editor-made cards cannot be shipped or reused between sessions. A test should prove the round trip in actual play.

The test class already checks that an effect graph built from the `EffectEditorLibrary` action defines can be loaded and run. One existing test expects the player to have 4 gem and reads a recorded event's "count" variable. What it does not cover is a whole card or buff define going through serialization and coming back usable. A define is more than one graph. It has an id, a type, a property dictionary holding things like cost and keywords, a list of effects, and for buffs a list of prop modifiers. The new serializable card, buff and effect types in the other file cover these pieces. Reading back does not restore the card pool id, so the caller has to set it.

For the test I build a small active graph: an entry node wired to "增加当前灵力值", with the player input taken from "获取当前回合的玩家" and count defaulted to 3. I wrap it in a `GeneratedActiveEffect` on a spell with cost 1. For the servant I reuse `TestCards.Taunt` instead of writing a new keyword card, because its taunt keyword gives a clean property check. For the buff I use a `GeneratedBuffDefine` with an `AttackModifier(2)`. I write each define out and read it back through `MessagePackSerializer` with `CardManager.serializerOptions`, the same options the real loader would use. I resolve nodes with a `THHNodeDefiner` backed by `MainManager.card`, so graph nodes are redefined the way the game does it rather than by a test stub.

When starting the game I pass the loaded servant and spells as the initial hand. I must set `cardPoolId` to `TestCards.POOL` on each loaded card. Without it the defines would probably not match the pool the game is started with. The buff's pool id I leave alone for now. I may need to check whether `Buff` lookups depend on it.

The assertions to pin down are these. The loaded servant in hand reports `KEYWORD.TAUNT`, which shows the props survived. Playing the loaded spell succeeds and leaves the player with 5 gem, which shows the graph survived and executed. Adding the loaded buff gives the servant 4 attack, which shows the modifiers round-tripped. The supporting changes are a `getGeneratedEffects` helper on card defines and the `GeneratedBuffDefine` type. I also rename the buff define's `getRef` to `getDefineRef` so it matches the card define's naming, and update the buff's `getDefineRef` to call it.